In the rim connections dialog for a worm gear pair, the worm/wheel entity selector gets enabled or locked according to a stored step value instead of what the user has chosen. The lock should follow the entity currently picked in the dialog, so users can't end up in an inconsistent selection.

Right now, when the external gear operation is a WormGearPair, I enable WormGearEntitySelect and then call CheckSelectedEntity with an index taken from input.CylindricalGearEntities.Get(index, stepIndex), cast to int. If that check passes, the selector is disabled. The problem is that the stored cylindrical-gear entity value doesn't necessarily match the worm/wheel choice shown in RimConnectionsDialog. So the decision to lock the selector can be based on a different entity than the one the user sees. The stored value probably also isn't encoded on the same worm/wheel scale.

The fix is to derive the index from RimConnectionsDialog.WormGearEntitySelect.SelectedEnum. Connector.Wheel.WormGearEntity.Worm maps to 0 and anything else maps to 1. I'm assuming CheckSelectedEntity treats 0 as the worm and 1 as the wheel, and that still needs confirming. A test should switch the selector between Worm and Wheel on a pair where one side is already bound to SelfId, and check that IsEnabled reflects the chosen side.